A weekly scheduled time whose weekday is the day after now, at a clock time earlier than now's, is calculated wrongly. For example, Monday 07:00 seen from Sunday evening lands a week too late, or on the wrong day, instead of the next morning. The next occurrence must fall on that next day.

The next time is found field by field. Seconds, minutes and hours each move forward and wrap, and the last argument to GetNextValue says whether the starting value itself may be kept. When the hour wraps (nh < oh), the code already adds one to nw because the time is tomorrow. But the weekday flag is built only from the hour, minute and second comparisons, and those are all false after an hour wrap. So tomorrow is never accepted, and the search goes on to a later day even when tomorrow is in entryWeekDay.

The smallest fix is to add nw > ow to that flag, since having already moved to a later day is reason enough to keep it. When nw still equals ow, the flag stays as before, and the same-day cases do not change. nw is probably set from ow earlier, which needs a check. I also need to check how GetNextValue handles nw reaching 7 after Saturday, because the TimeSpan subtraction relies on it. A test should pin down that Monday 07:00 seen from Sunday 22:00 is nine hours away. It should also cover the Saturday-to-Sunday wrap and a same-day case that does not wrap, which should stay as it is.